The Options form misbehaves in two places. When a member's registry key under the EAPI account path holds more values than the four the member grid shows, that member can appear more than once in the grid. Each subkey should give exactly one row. Also, the printer settings accept a negative copies count and save it. Only zero is rejected today. A negative number of copies is as meaningless as zero and should get the same "Please enter copies between 1 and 99." error.

In ReadRegistryEAPIGrid, each subkey's recognised values fill the text boxes and memberflag, and each one bumps the counter i. The `i == 4` test that adds the grid row sits inside the per-value handling. Once the fourth recognised value has been read, any later value in the same key, such as a URLENCPWD entry, leaves i at 4 and passes the test again. That pushes a duplicate row for the same member. The summary comment says "only when the fourth recognised value is read, and only then", which is the intent, but the code does not do that once extra values exist.

The fix is to move the `i == 4` check, with the placeholder filter for "MEMBERCODE" and "99-9999MM", out of the value loop so it runs once per subkey after all of its values are read. The counter is already reset per subkey, so nothing carries across members. A key with fewer than four recognised values still gives no row. I could instead guard with a per-key "already added" flag, but checking after the loop is simpler and matches what the comment means. I'll reword the comment to say the row is added once the four values are read.

For copies, Convert.ToInt16 parses "-5" without complaint, and the check is only `copies == 0`, so negatives get through. Changing it to `copies <= 0` reuses the existing error provider and message. Overflow and the non-numeric behaviour described in the comment stay as they are. I'll update that comment too.

The tests should add an extra value to one member key and check that the member shows once in the grid. They should also save 3 copies, then enter -5, save again, and check that the stored count stays 3.